Several UI classes still use meaningless local names like num, num2, text and text2, and pass values through needless temporaries. That makes code such as the character icon's "+N" copy count hard to read. The wanted outcome is descriptive names and direct assignments, with behaviour unchanged.

In BriterenCharaIcon the extra-copy count comes from GetItemNumInfo on the normal job ID, minus one, and is stored in num. If num is zero or below, Plus is hidden; otherwise it is shown. The code then copies this.Plus into a local, "+" into str and num into num2, and joins them to set the label. Those temporaries add nothing. I'll rename num to itemNum and set this.Plus.text straight from "+" plus itemNum. The label is still set even while Plus is hidden, so a negative value can still appear in the text, as the existing comment says. I'm not changing that here, because this is purely a rename.

The same kind of cleanup goes through related friend and invite classes, for example friendCode and title, xTime and yTime, inviteIndex, and paramText and newsText. No test should see any difference. A quick check that the icon shows "+N" when the count is above zero is enough.